The income statement report is wrong. In every monthly row and in the range totals, operating costs are added twice, once as expenses and again in the third column, and financing costs are left out entirely. Net income and the margin percentage are therefore off. The third figure should report financing cost, and net should be revenue plus operating cost plus financing cost.

Right now the monthly loop and the range totals each call SumSection with StatementSection.OperatingCost twice. One result goes to expenses and the other to a value named operating. Both are then added into net, so operating cost is counted twice and financing cost never shows up. The rest of the constructor passes that third figure through as well. The net-margin percentage, net / revenueSum * 100 rounded to one decimal when revenueSum > 0, inherits the same error. The fix is to sum StatementSection.FinancingCost for the third slot, in both the per-month span and incomeEntries, and name the locals financing and financingSum. I keep the positional order of the MonthFigures and report constructor arguments, so only the value changes.

The companion change to Statements.InProfitAndLoss now includes OperatingCost, and it matters here. incomeEntries is probably filtered by that predicate. Before, operating cost entries may have been dropped from incomeEntries, which would make expensesSum zero. Both fixes have to land together. I should also check how rangeEntries is built, since the monthly spans filter from it. The partial-month flag and the capped end stay as they are. allSigned still sums the whole ledger. A test should post one revenue, one operating-cost and one financing-cost entry in a month. It should then assert that expenses and financing each equal their own entry, that net is their sum, and that the margin percentage matches.